When a download finishes, the progress reporter often stops without raising a final event for the last chunk. Listeners then see the progress stuck below the real total. The final size should always be reported once before reporting ends, including after a failure.

The progress loop checks IsCancelDownload, then returns at once if isExit is set. Only after that does it copy downloadSize into curDownloadSize and fill in args. isExit is set by any completion event, so when the last chunk lands and completion fires during the one-second sleep, the next pass exits before it reads the latest size. The final DownloadProgress call never happens. The existing "100% report is always raised once" check on remainSize therefore does not hold in practice.

My fix is to read isExit into a local at the top of the pass, before the size is read. The pass then reports normally, and the stop check at the end returns when remainSize <= 0 or exit. Because the flag is read before the size, any size written before completion is seen. Cancellation still returns immediately. A test should complete a download between ticks and assert that the last reported DownloadSize equals the total. A second test should fail mid-download and assert that exactly one more report is raised before reporting stops.